The fitting room frame wrapper keeps its camera reference in a private field whose name is misspelled as "fittingRoomCamear". It makes the code harder to read and search, and invites copying the typo elsewhere. Rename the field to the correct spelling throughout the class. Nothing should change in how the camera is looked up, created, positioned or destroyed.

The class holds a private GameObject field, fittingRoomCamear, set during setup. It first finds an object tagged "GrowUpRoleCamera". If none exists, it creates one through GameManager.Instance.InitGrowUpRoleCamera() and tags it. It then sets the local position of the child "GrowUpRoleUIRoot", and the field is destroyed with growUpRole during teardown. The only problem is the misspelling, which makes searching for "camera" miss this field and reads as sloppy. I am renaming it to fittingRoomCamera and updating every use: the declaration, the find, the null check, the create-and-tag branch, the child lookup and the Destroy call.

Because the field is private, no code outside this class should reference it, but I should still search the project, since a reflection lookup by name or a serialized reference could silently break. The field is not marked for serialization, so Unity probably holds no saved data under the old name. I am leaving the tag string, the position values and the method calls exactly as they are. The other odd spelling, rigthArrow, is public and could be bound in scenes or prefabs. Renaming it is riskier, so I am leaving it for a separate change. No new test is needed beyond confirming the project compiles and the fitting room opens and closes as before.